The load handler of frmStockProductItem, the form that builds the colour-by-size stock grid, is hard to read. Its locals are named num, list, table2, row, row2 and num4 through num7. Nothing in those names says which one is a size column index, a colour ID or a size ID. The quantity loop passes size and colour IDs to GetBeginNumber by position, so a misread order there is an easy mistake to make. I want the method to read plainly: every variable named for what it holds, and the form's behaviour left exactly as it is.

frmStockProductItem_Load clears the grid's rows and looks up the product's colour group and size group. It fetches a DataTable of colours and a DataTable of sizes. Each size becomes an int-typed, non-sortable column 50 wide, named by the size ID and captioned with 尺码名称. Each colour becomes a row that carries the colour ID and the text "name(code)". When StockRoomID is not zero, it walks every row and every column from index 2 onward. For each cell it reads the ColorID cell and the column name, calls 库存.GetBeginNumber, and blanks the cell if the result is "0".

The logic is fine. The trouble is the names. num holds the index returned by Columns.Add. list holds colours and table2 holds sizes. row and row2 are a size row and a colour row. num4 and num5 are loop indices, and num6 and num7 are the colour ID and size ID. The GetBeginNumber call takes the size ID before the colour ID. With the names num7 and num6 a reader can't check that order without tracing back. So that call is where a renaming pays off most.

I'll rename only, and leave the structure alone. num becomes sizeColumn. list and table2 become colors and sizes, and row and row2 become sizeRow and colorRow. The loop variables become rowIndex and columnIndex, and num6 and num7 become colorId and sizeId. The call then reads GetBeginNumber(ProductID, StockRoomID, sizeId, colorId, conn), and anyone can see the order is right.

The code hints at bigger cleanups. One is hoisting the ColorID read out of the inner loop. Another is declaring variables at first use instead of at the top of the block. A third is replacing the per-cell GetBeginNumber calls with one query. Each of those changes either behaviour or the shape of the method, and the last one needs a look at the data layer. I'll keep this pass to names only, so it can be reviewed on sight and can't change results. The variables stay declared where they are now. The existing comments stay too, since they still describe the code accurately.

Renaming doesn't touch the edge cases, but I'll keep them in mind so I don't disturb them. The inner loop's start at 2 skips ColorID and Index. Size column names have to parse as integers through Convert.ToInt32. When StockRoomID is zero the grid keeps its structure but gets no quantities. A zero result is still compared as the string "0" and replaced with "". The call to 仓库信息.GetIDList with its result discarded also stays as is. Whether it is needed is unclear to me, and this isn't the change to decide that.

Nothing else in the file has to change, because every renamed identifier is a local. Control names such as gridView and the ColorID column are untouched. I don't expect a new test for a pure rename. A regression check would open the form for a product with a known stock room. It should confirm that each cell still shows GetBeginNumber's result for that row's colour and that column's size, and that zero cells are empty. A second run with StockRoomID at zero should confirm the grid has its columns and rows but no quantities.